A loop component whose queue id matches no task queue on its own GameObject should simply wait. It must not run and must not log exceptions every frame. Such setups occur during scene building and should not flood the log or break tests.

The loop components, such as CountingLoop in the tests, pick their queue by taskQueueId on the GameObject they sit on. When no queue on that object carries the id, the lookup probably comes back empty and the loop then uses it anyway. That would throw on each tick and not just once, and I still need to confirm this in the loop's base code. Raising a clearer error or disabling the component would still make noise, or lose the loop if a matching queue is added later. So I want the loop to treat a missing queue as "nothing to run yet" and to wait.

The test has to set the id before the component wakes up. It deactivates a fresh "Lone" object, adds the CountingLoop, sets taskQueueId to "Notifications" and then reactivates it. It captures LogType.Exception messages through Application.RegisterLogCallback and runs FrameLoop for 1.5 seconds. It then unregisters the callback and asserts that runs stays 0 and that no exception was logged.